A torn sail cannot be fixed: a player carrying the repair rope from the repair station walks over to the sail, but its health never climbs back to full. The sail should be repairable with the rope from where the player stands, like the other modules.

In the host setup, the sail's `repairHitbox` is a trigger box built on the front transform with the arguments 0, 3, 1, 1 on the lever layer. Going by how `Box` seems to be called, the box is probably centred 3 units up and only 1 unit tall. That floats it well above the deck, so the repair rope's area never overlaps it and the repair never starts. Moving the box means nothing else in the sail or repair code has to change. I'll lower its centre to 1.2 and make it 2.4 tall, so it probably runs from about deck level up to the old height and covers the sail's full span.

A test should pin this down end to end. It starts in the vehicle, drops the sail's health by 100, walks right to the station, takes the rope and walks on until the repair area is over the sail's hitbox. It then asserts that health returns to exactly 100 within a bounded number of frames. I also need to check that the taller box doesn't now catch lever interactions meant for nearby controls.